Gachas whose date window crosses New Year are treated as closed. Their end date falls before their start date within the year, so they do not appear in the gacha menu and no "ending soon" notification is scheduled. Gachas with an empty end date, which are meant to be always available, should show no period text in the menu. Both kinds need to list and behave correctly.

In GachaMasterManager.IsAvailableDate, an empty date_to already counts as always available. Otherwise date_from and date_to are completed with the current year by GetCurrentYearDateTime, and the code assumes the start comes before the end. A window like 12/20 to 1/10 therefore can never pass the check. I'll compare the two completed dates first. If date_to comes before date_from, the gacha is open when now is at or after the start, or strictly before the end. That keeps the existing rule that a date_from equal to now counts as available. The end-of-gacha notification has the same problem: it takes date_to in the current year, which for a cross-year gacha running before New Year is already in the past. When that end time is at or before now, I'll push it one year forward. I'll also update the doc comment that says cross-year ranges are not handled. For an always-open gacha, DispTimeString.GetDateStringFromToString should return an empty string rather than try to parse "".

The test sets date_from to yesterday and date_to to the day before yesterday, which makes the window wrap. It then checks that the menu card appears, and that after pausing a notification with the end message is scheduled more than 300 days ahead. After that it clears date_to, reopens the menu, and checks that dateText is empty and that no engine errors were logged.